When a Harmony hook fails, the log message starts with a letter code such as "hook A", "hook C" or "hook P", and one reads "escape hook". These codes mean nothing to a user reading the log, and they are not even unique: P and R are each shared by two hooks. Failure messages should identify a hook only by the game method it patches, e.g. "Thing.Ingested", with the same style used across every patch.

Each patch class declares a `Where` constant, which is probably what gets passed to HookGuard.Fail so a logged failure can name the hook. A couple of places pass the literal straight to Fail. The value joins an internal letter to the patched method: "hook A, MentalStateHandler.TryStartMentalState", "hook H, HistoryEventsManager.RecordEvent", and so on. The letters look like leftover design labels with no meaning outside the code. They are also ambiguous. Building.SpawnSetup and Building.GetGizmos both use P, and Increment and AddTo on Pawn_RecordsTracker both use R. The method name after the comma is the only part that actually tells one hook from another.

I'll drop the prefix and keep just "Type.Method" in every `Where` constant. That covers the four in this file, the ones in the building, CompUsable and interaction/records files, and the two inline literals in the guest-tracker catches. Those inline literals currently say "hook K, …" and "escape hook, …". I'm keeping the strings hand-written rather than building them from nameof or reflection, since that would be a bigger change for no gain. I still need to check whether any other code or test matches on the old "hook X" text. A test should assert that each `Where` equals its patched type and method name and that no two are the same.